This command file has several local names that say the wrong thing, and a reader can easily be misled by them. The opacity button handler takes a parameter called "flow", even though it sets opacity. The list of slots whose textures sit below them is called "drawn". The option result is named "get", and the pressure settings are read into cryptic out variables. The cursor-over-UI lambda uses oddly prefixed parameters. These names should match what the values actually are, so the code is easier to follow. Behaviour must not change at all.

The most misleading name is in `OnOpacityButtonPicked`. It takes a double called `flow`, writes it to `_opacity` and `session.Brush.Opacity`, and then refreshes `BrushWidget` when an instance exists. The file also has a real `_flow` field, which is loaded from the store under the "Flow" key. So anyone who reads `flow` in this handler may think opacity and flow are mixed up, and may start hunting for a bug that isn't there. I will rename the parameter to `opacity`. It stays the only thing the handler assigns, so the meaning does not change.

In the node classification loop, each non-empty node goes into one of two lists. It goes into `filled` if nothing below it in the display path is paintable. It goes into `drawn` if some other node whose `DisplayPath` starts with its own path plus " > " is paintable. Later the code prints a message for each node in `drawn`, saying it "holds the textures below it". The name `drawn` has nothing to do with that. These are parent slots, so I will call the list `parents` and rename both places where it is used: the `Add` and the reporting `foreach`. The nearby comment already explains this split, so it can stay as it is.

The other renames are smaller. In the toggle prompt, the result of `toggles.Get()` is held in a local called `get`. That reads like the method itself, so I will name it `res` and update the three comparisons against `GetResult.Cancel`, `GetResult.Nothing` and `GetResult.Option`. When loading preferences, the out variables `pr`, `pf` and `popa` become `pressureRadius`, `pressureFlow` and `pressureOpacity`, to match the key strings and the fields they feed. The `CursorOverUi` lambda parameters `ux` and `uy` become `x` and `y`. Nothing else in that lambda uses those names, so the shorter form is clear enough.

I am choosing local renames over anything broader. Restructuring the handler, or merging the two node lists into one classified type, would mix behaviour risk into a change meant for readability alone. I am also leaving `_opacity`, `_flow`, the store keys and the event names as they are. The keys are persisted strings, so renaming them would break settings users have already saved. Only names scoped to a method, lambda or local function change here.

There are a few edge cases to check. The new names must not shadow fields or other locals in the same scope. `opacity` is a parameter of a local function, and the field is `_opacity` with an underscore, so they don't clash. I should still confirm there isn't a local named `opacity` in the enclosing method, because C# rejects a local-function parameter that shadows an enclosing local in older language versions. The same check applies to `parents`, `res`, and the three pressure variables, since all of them are declared in method bodies that I should scan for collisions. `x` and `y` in the lambda need the same check against enclosing locals.

There is no new behaviour to test. The useful checks are that the project compiles and that existing behaviour holds. Picking the opacity button should still set the brush opacity and refresh the brush panel. Saved pressure toggles should still load. The tree report should still print the "holds the textures below it" line for exactly the same nodes as before.